When the sky or weather changes in the real world, the directional light and related settings are computed using the previous sky and weather instead of the new ones. The lighting only catches up on the next change. Separately, switching to a red storm leaves the interior rain sound playing. Both should reflect the new weather immediately.

Right now the sky-changing method assigns currentSky and currentWeather only after the big sky/weather switch and UpdateLightAngle. The comment there already admits that UpdateALL_LocationsAmbiances and GetPPP read those fields. But SetDirectionalLight is called inside the switch, before the assignment. If it reads currentSky or currentWeather, it sees stale values, so the light lags one change behind. I'll move the two assignments to just before the RedStorm override, ahead of everything that consumes them, and update the comments. UpdateLightAngle reads only latestDLight, so its position doesn't matter. One thing still needs a look: any code between the new spot and the old one that compares the incoming sky to the previous currentSky would break once the field is overwritten early. I should check that nothing in the switch depends on the old value.

In the weather-effects switch, the RedStorm case turns off the lightning and rainSound but forgets rainSound_INT. I'll turn that off too, so the interior rain stops. A test should switch from rain to RedStorm and check two things: the directional light matches red storm settings on the first call, and both rain sounds are inactive.